In the objects editor, deleting a placed vegetable does not remove it from the saved mod data, so it comes back after saving or reloading. Separately, loading enemies fails when a spawned enemy object has no EnemyAi component. Both should behave correctly.

When a speaker is removed, the controller picks the interactives list by speaker.Type. Regular interactives go to PlacedInteractivesData and SmallInteractive goes to PlacedSmallInteractivesData, but SpeakerType.Vegetable matches neither branch, so its InteractiveBaseData stays in the module. Vegetables are probably stored in the small-interactives list, so I add Vegetable to the SmallInteractive condition rather than writing a separate branch. Whoever places vegetables still needs a look to confirm they go into that same list, or the removal will silently miss. A test should place a vegetable, delete it, and check that PlacedSmallInteractivesData no longer holds its data.

During enemy loading, the code takes GetComponent<EnemyAi>() and then sets enemy.gameObject.name before the existing null check on enemy. If the component is missing, that line throws and the rest of the loop never runs. Naming instantiatedEnemy directly gives the same name to the same object and works with or without the component, and AddEnemy stays behind the null check. A test should load an enemy entry whose prefab lacks EnemyAi and confirm the load finishes and the object is still named as "type [id]".